The stock catalogue setup is hard to read because two local helpers carry single-letter names, X and D. One sets a ticker's beta, liquidity and cross-stock links. The other sets its dividend yield and payout interval. Anyone adding or tuning a stock has to scroll up to the helper definitions to learn what a call such as X("HALD", 0.6, 120000, ...) does. The helpers should have names that say what each call configures, and the comments that refer to them should match. Behaviour must not change.

Right now the catalogue builder adds every StockDef to the list s, then runs two local functions over it. X(sym, beta, liq, params object[] links) looks up the entry by Sym, sets Beta and Liquidity, and builds a fresh Links dictionary from the object pairs only when at least one pair is passed. D(sym, yld, every) does the same lookup and sets DivYield and DivEvery. Both return silently when the ticker is not found. The block of X calls under the sector-links header and the block of D calls under the dividends header make up most of the market tuning. With single-letter names, none of it reads on its own terms.

The problem is only naming. The logic and the surrounding comments are already careful: the double-literal warning, the silent skip on a misspelled or not-yet-added ticker, replace-not-merge on Links, one-way links. But those comments keep having to say "X" and "D", which tells the reader nothing. I want the call sites to read as statements about the market. Link for the beta/liquidity/links helper fits, since links are the distinctive part of the call and the comment block above it talks about links. Pays for the dividend helper reads naturally as Pays("FADR", .040, 7) under a header about who pays dividends.

I considered making the helpers take named arguments or splitting Link into separate beta and links setters. I rejected that because the signature and the params object[] pair convention are exactly what the existing comments document. Changing them would mean rewriting every call and redoing the InvalidCastException caveat for no gain in this task. A rename keeps the call shapes identical, so every literal stays the same and the type-initializer risk described in the comment is neither introduced nor removed. I also keep them as local functions, not moving them out as static methods, because they close over s.

What else must move: every call in both blocks, and each comment that names the helpers. That covers the note that every call sits below the last Add, the note that a second call for the same ticker overwrites Links, "Unknown tickers are skipped, as in X", the HALD comment about getting DivYield and DivEvery from D below, and "Stocks with no D call keep the StockDef defaults". A leftover X or D in prose would mislead readers. The names are local to the method, so nothing outside can reference them. Since no other files change, I only need to check that no other local in that scope is already called Link or Pays. I'll also confirm the new local function name doesn't clash with the Links property in a confusing way; it is a member of the def, not the builder, so it is fine.

Edge cases are all about unchanged behaviour. Calls with no pairs, such as ODIN, YGGD and RAVN, must still leave Links untouched. One-way links like NECK→RAVN must stay one-way. The ordering after the last Add must hold, because a call placed earlier would still be skipped silently. Mixing one- and two-decimal double literals, such as 0.3 next to 0.15 in the GREY call, stays as it is.

For testing, I'd pin down the resulting catalogue rather than the helper names. HALD should end with Beta 0.6, Liquidity 120000 and Links {HILD: 0.25, MEAD: 0.15}, as the comment states. FADR should have DivYield 0.040 and DivEvery 7. RAVN should keep its default Links. A ticker with no dividend call should keep the StockDef defaults. Accessing the stock list should not throw a TypeInitializationException.